The XML doc comment on the error code IS_ERR_NOTGATHUMBNAIL says "Targo" where it means "Targa". It is a typo in public API documentation that shows up in IntelliSense and generated docs. It should read correctly so users understand the error refers to a missing Targa (TGA) thumbnail.

In the IS3 error enum, IS_ERR_NOTGATHUMBNAIL carries the summary "no Targo thumbnail available." The neighbouring IS_ERR_INVALIDTGA entry makes it plain that TGA, the Targa format, is meant, so "Targo" is just a misspelling. I only change the comment text. The enum member name and its position stay as they are, so the numeric value and the binary interop with the native library are not affected.

This belongs to a wider cleanup of spelling slips in the bindings. The UserSourceGetPos delegate has a parameter misspelled uUserDate, which should become uUserData. The draw-text flag DT_EXPANTA_TABS should become DT_EXPANDTABS, and unlike the other two fixes that one renames a public member. Any callers using the old flag name probably need updating, and that still needs a look across the project. No test is meaningful for a comment-only fix beyond confirming that the build and doc generation succeed.